The burst detection over windowed levels is hard to follow. A burst can end in two places: inside the window loop, or in a separate check after it for a burst still running at the end. I want one clear rule for where bursts start and end, with the same results.

Today the loop opens a burst when a window is above half the peak level and the previous one is not (or it is window 0). It closes the last burst when a window drops to or below half after one above. The braceless if/else-if under the for makes that hard to read. A burst that is still above at the final window is closed by a separate check after the loop, at count * window / rate. That duplicated end handling is easy to get out of step with the loop.

I plan to run the loop one step past the last window and treat that step as "not above". I compute two flags, above and before, so that a burst opens on a rising edge and closes on a falling edge. The trailing burst then closes naturally at w == count, with the same end time as before, and the extra check goes away.

Tests should cover:
- a burst starting at window 0,
- a burst running through the last window,
- a single-window burst,
- a signal above threshold throughout,
- alternating windows.

Each case should give the same start and end pairs as the current code.